When a teacher starts tagging a child on an observation and their organisation has no classes, there is no useful path forward. The app should offer to set classes up. If the teacher declines, they go back to the observation without a key-children list appearing.

The existing tests drive the app through AppSession. They call NewObservation, SignIn and Do, which taps or answers and then checks the resulting screen text. Tagging probably assumes the organisation's Groups exist and goes straight to a key-children or class picker. With Groups cleared, that picker is probably empty or misleading. The fix belongs in the tag-a-child flow: when the organisation has no groups, ask "There are no classes for this organisation. Do you want to set them up?" instead of opening the picker. The tag-flow code still needs a look to confirm where that check fits best.

I will pin this down with a test. It clears Organisations[0].Groups under a lock on app.Store, since the store is shared. It signs in as "PS", taps "Tag a child" and expects the prompt. It then answers "No", expects to land back on the observation showing "[Publish]", and asserts that "Key Children" does not appear. The "Yes" path, leading to class setup, is a separate case.